The week-date helpers in Management have no tests for two edge cases. One is a week that starts on the last day of a month. The other is a Sunday, which should map to its own week and not the following one. Both should be pinned so that scheduling by week stays correct.

The existing tests cover GetWeekTime and GetRiQi only for ordinary dates. Two cases are easy to get wrong. One is a week whose first day falls on a month's last day, where day arithmetic can roll over. The other is a Sunday, which sits at a week boundary. I still need to read both implementations in Management to confirm how they handle these. Reporting week numbers probably depends on them, and an off-by-one there would quietly shift whole schedules.

I'll add two focused tests next to the other week tests. Jan 1, 2022 is a Saturday, and week 5 starts on Jan 31, so GetWeekTime(2022, 5) must return that date. For GetRiQi, Sunday Mar 10, 2024 must map to itself, and Wednesday Mar 6 must map to the same Sunday. That pins Sunday as the last day of its own week. If either test fails, the fix belongs in Management.